Several local names in this window's code are cryptic or misleading: throwaway loop names, a two-letter list name for the startup entries, and an extra per-iteration copy whose purpose is unclear. The same kind of clutter appears elsewhere in the project. I want these spots to read plainly, with names that say what they hold, so the code is easier to maintain. Nothing the user sees or does should change.

In the protected-folders list, the loop walks a ToList() snapshot of r.DossiersProteges under the name dX and copies it into d, so each "Retirer" button keeps its own folder. The startup-entries worker thread sorts Nettoyage.Entrees() by descending Score into le, then passes it to RemplirDemarrage on the dispatcher. In RemplirDemarrage the loop over l uses xz and copies it into x before building each row. None of this is wrong. The names just hide meaning. I'll rename dX to dossier and le to entrees. In the entries loop I'll drop the xz-to-x copy and iterate on x directly. Since C# 5 a foreach variable is fresh on every iteration, so each delete closure still captures its own entry. That holds only if the project builds with C# 5 or later, which I still need to confirm. I'm keeping the d copy in the folder loop because its comment documents it, and removing it would mean rewriting that comment too. The ToList() snapshot stays, since the list can change while the rows are built.

The other files get matching cleanups: clearer local and class names, and casts the compiler no longer needs. To pin this down, a check should confirm that each "Retirer" removes its own folder and each startup-entry delete removes its own entry. Entries should still be listed by descending Score.